With RFID enabled, switching the inventory to another location or cost centre can leave the asset list showing the previous selection's remaining assets. Separately, after the reader loses its link and is reconnected with the retry command, scanned tags are no longer audited. Each newly picked location or cost centre should list its own remaining assets, and a reconnected reader should keep auditing tags.

The location check runs after the new location is assigned, so `SelectedInventoryLocation != location` only holds when the lookup found nothing. The remaining-assets cache is therefore cleared in the wrong case and kept when the location really changes. I'll key the clear on `isChanged`, which is set when another location was found, so `GetAssetList` reads fresh data. The cost-centre path has the same flaw, plus a worse one: its clear runs after `GetAssetList`, which would throw away the list just loaded. I'll move the check inside the found branch, before `SelectedInventoryCostCenter` is assigned and before the list is fetched.

For the retry, the current code calls `ActivateRfidReader(PushRfidTagToQueue)` directly after reconnecting. A lost connection has stopped the queue and detached its handler, so tags go nowhere. Rather than re-activate by hand, I'll unsubscribe and subscribe to the queue events again, as the inventory does on first setup. Unsubscribing first probably avoids a doubled handler. A test should pick locations and cost centres in turn and check each remaining list, then drop the link, retry, scan a tag and confirm that its asset gets an audit time.